In GetMenuSort, the local variable that holds the SQL filter clause is named `str`. That name says nothing about what it holds. Readers have to work out from the string body that it excludes certain FFunctionID menu entries for the Plain2005 edition. A descriptive name would make the method easier to read and maintain. Its behaviour must not change.

GetMenuSort reads HRMSRuntime.DbSetting.K3Version. When the version is K3Version.Plain2005, it builds a SQL fragment of "and FFunctionID <> ..." conditions that exclude a fixed set of function IDs from the menu query. For any other version it returns an empty string. The result sits in a local named `str`, which hides that the value is a menu filter clause. That matters because callers probably append it to a WHERE clause.

I'll rename the local to `menuFilter` in all three places: the declaration, the assignment in the Plain2005 branch, and the return. The string literal, the version check, and the empty default stay exactly as they are. The variable is local, so nothing outside the method is affected. A quick test should confirm the method still returns the same fragment for Plain2005 and an empty string for other versions.